The layout manager for the main form leaks resources and can get stuck. The menu-items timer keeps running after the form is disposed. The layout and main configuration objects loaded through getters are never released. When saving the layout fails once, the file is not written again until the layout changes. Disposal should free everything, and a failed save should be retried.

Right now the disposal path only releases `timer`. The second timer, `menuItemsTimer`, is left alive, so it can still tick against a disposed form. The comment near `isAuto` says "the timer" is released, and that should become plural. In the overload that pulls `layout` and `main` from `layoutGetter` and `mainGetter`, `LoadConfiguration(layout, main)` is called and the objects are then dropped without being disposed. I will dispose each one after loading if it is not null. Both getters are optional, so the null checks stay. I am assuming `LoadConfiguration` does not keep them, and that needs a look.

The periodic save compares against `cacheLayout` and `cacheMain` to skip writing when nothing changed. Those caches are probably updated before the write finishes. If the write throws, the catch only traces the error, and the next tick believes the file is already up to date. Clearing both caches in the catch forces a rewrite on the next tick. That is simpler than reordering the cache updates around the write. A test should check that after disposal neither timer fires, and that a save which throws once is attempted again on the following tick.